The order item and service panel assume there are exactly three service groups (chassis, engine, wheel) through hard-coded 3s and bare 0/1/2 group numbers. Adding or reordering part groups would silently break slot hiding and task counting. The slot loops should follow the actual slot count and group numbers should be named.

Right now OrderItem hides its service slots with a loop that runs from 0 to a literal 3, both when the item is set up and when it is reused for a new service. PanelService does the same in two places. ServiceData.GetGroup returns raw 0, 1 or 2 from the name prefix, and Task switches on those same raw numbers. The 3 and the 0/1/2 only stay consistent by habit, so a changed slot array or group order would fail quietly.

In OrderItem I bound the loops by mServices.Length and not by a group-count constant, because the array is what gets indexed. That way the loop can never overrun a smaller array or skip extra slots. mServicesStart still reads mServices[0], so there must be at least one slot. PanelService needs the same loop change, and GetGroup plus Task's switches should use a named part-group enum cast to int. A test should confirm that every slot is hidden after reuse and that each prefix maps to the same group as before.